The FrenteCaixa integration tests repeat the same setup by hand. The basic startup test and the turno test each write Adaptive.ini, generate the EAD key and PR.cfg, create the TEF dial folders, pick a free port, generate the PDVCore certificate, start PDVCore against a database, and then kill the processes and clean up. Building the database from UpgradeBD and the back-office data is also duplicated. When one copy changes and the other does not, the tests drift apart. I want that setup to live in one place that any FrenteCaixa test can reuse against its own database.

Today FrenteCaixaTests.PartidaAteOPainelInicialComUsuarioLogado does all of its setup inline. It calls BancoDados.Garante, then runs GravaIni against Pasta for BancoDados.Nome, runs the gera-chave-ead.sh and gera-config-uf.sh scripts, and creates /tmp/TEF_DIAL/req and resp. It reserves a port by starting a TcpListener on port 0 and stopping it, runs gera-certificado.sh into the config folder, builds the Npgsql connection string, and launches PDVCore.exe under mono. Its finally block kills FrenteCaixa and PDVCore if they are still alive and deletes the config folder. FrenteCaixaTurnoTests carries a near-verbatim copy of all this, including its own Pasta field, with one difference: it runs against BancoDados.Nome + "_turno", and it also appends an [NTP] section and starts chronyd.

The cause is plain copy-paste. The only real parameter that differs is the database name, so I can pull the steps out into helpers that take the database name. PreparaPasta(banco) covers the ini, EAD key, PR.cfg and TEF folders. IniciaPDVCore(banco, config) covers port selection, certificate and PDVCore launch, and returns the Process so callers keep their using blocks. Encerra(config, params Process[]) covers the kill-and-delete cleanup. I keep these on FrenteCaixaTests as internal static, together with Pasta, Inicia, Roda, Exige, Xdotool and Janelas, and have the turno test pull them in with using static Tests.FrenteCaixaTests. The alternative is a shared base class or a separate helper class. A base class would bring in xUnit fixture semantics I don't need, and a new class would just move the same code around. Making the existing members internal keeps the diff small and lets future tests such as one that needs visible windows reuse them. For that reason Janelas gains an optional visiveis flag that switches to xdotool's --onlyvisible search. The default false keeps the current caller's behaviour.

The turno test's extra steps must stay in the right order. The [NTP] append has to run after PreparaPasta, because GravaIni rewrites Adaptive.ini. chronyd is started before PDVCore, and that order is unchanged. The fiscal_impressao.txt offset is read after the folder is prepared, as it is today. The turno test doesn't use Encerra yet in what I'm touching, so its own cleanup path needs a look to make sure chronyd is still killed and its config folder deleted.

The database side is in BancoDados. Garante currently does Recria, UpgradeBD and dados.sql inline, and the turno test repeats those calls for its own database. I add a public BancoDados.Cria(banco) that does the three steps, have Garante call Cria(Nome), and have the turno test call Cria(Banco). It keeps Garante's labelled Exige messages ("UpgradeBD_FrenteCaixa", "dados.sql"), so the turno test's failures become more descriptive. Once the port code is gone, the turno file no longer needs System.Net or System.Net.Sockets.

Some edge cases stay as they are. The port reservation still has a small race between Stop and PDVCore binding, and I am not trying to fix that here. Encerra deletes config unconditionally; config could be missing only if the certificate script failed earlier, and then Exige would already have thrown before the using block. Both tests write into the same Pasta, so the shared collection attribute still matters to keep them from running concurrently.

For verification, both existing tests should pass unchanged. The startup test must still reach the initial panel with a logged-in user, and the turno test must still open and close the first movement and print the report against its own _turno database, which confirms that the database name really flows through PreparaPasta and IniciaPDVCore.